The sketch tools lack test coverage. Adding, inserting and moving vertices on a sketch graphic layer through map taps has no regression check, so a break in hit-testing, snapping or screen-to-map conversion would go unnoticed. I want a test that drives the three tools on a polyline sketch with simulated taps and checks the resulting vertex coordinates in map units.

The test class already drives the map with simulated input and asserts on the extent, and the zoom-box test above checks map coordinates after a drag. Going by the coordinates the new test expects, screen (64,64) maps to map (128,872), so one pixel equals two map units, and y is flipped relative to the 1000-odd top. I'll add a sketch layer to MapGraphicLayers and start it with an empty Polyline. Then I'll tap three points with AddVertexSketchTool, tap once near the first segment with InsertVertexSketchTool (at y 65, one pixel off, to exercise snapping), and with MoveVertexSketchTool tap near the last vertex and then at the target.

The assertion should pin down the order and the exact values of the first part's vertices. With the snap, the inserted vertex lands at 256 872, exactly on the segment, and not at the raw tap position. The moved vertex ends up at 256 616 and is not duplicated. The first move tap at (191,190) is deliberately off by a pixel or two to check that the hit tolerance picks up the existing vertex. Rather than compare doubles one by one, I'll project each vertex to a string with LINQ, which needs a System.Linq import and keeps the failure message readable.